Several front-end and admin test classes each carry their own private copies of the same helpers. These cover inserting a seed row and getting its ID back, building a form to post, and restarting the web application so that rows seeded straight into the database show up past the unexpiring class and about caches. The copies have already drifted apart; the restart wait even has two different shapes. I want each test to reach these through the shared site and browser objects, with one behaviour for all. The guestbook and jobs tests should hold only guestbook, job and linked-page checks. The about-page generation test should live with the other about tests.

Today the guestbook and jobs test class defines three private helpers. Form turns a flat name/value list into key-value pairs for Browser.Post. Insert appends "; SELECT last_insert_rowid()" to a statement and runs it through site.Scalar. AfterRestart touches Web.config's write time, then polls up to 60 times with a one-second sleep until a caller-supplied predicate holds. The news and products test class has its own Insert and a different AfterRestart. That one takes a path and a text, polls site.Get(path) the same 60-by-one-second way, and returns the last body. Another admin test class skips the helper and writes the last_insert_rowid suffix by hand into site.Scalar calls. Three styles for one idea is the real problem.

I'm moving the helpers onto the shared objects. Insert and AfterRestart go on the site fixture. A params-based Post goes on the browser. Of the two restart shapes, I'm keeping the path-and-text form that returns the body. The caller can then restart and assert in one line. It also avoids the odd pattern where a predicate fetches the page and then the test fetches it again to assert. In the video/brand test, the two-step wait-then-get collapses into one Assert.Contains over the returned body. A predicate form would be more general, but nearly every caller only wants "this page shows this text."

The one caller that didn't fit is the about-page test. Its predicate combined an admin page reporting 生成成功 with a generated file existing on disk, and that needs the admin browser rather than site.Get. That test belongs with the other about tests anyway, so I'm moving it out of this class and noting in the summary comment where about pages are now covered. Once it's gone, this class no longer needs System, System.IO, System.Threading or System.Collections.Generic.

On the browser side, the old Post took an IEnumerable of pairs. I'm replacing it with an overload taking HttpContent and a params string overload that builds a FormUrlEncodedContent through a shared Form routine. PostBack already filled a dictionary from the page's hidden inputs and then overlaid the name/value pairs. It can reuse that same routine instead of calling the removed overload.

A few edge cases need checking. The old local Form took Length / 2 pairs, and the new loop runs while i + 1 < Length, so a trailing odd name is dropped either way. The new form is a dictionary, so a repeated field name keeps only the last value, where the old array would have posted both. None of the posts here repeat a name. The overloads Post(string, HttpContent) and Post(string, params string[]) don't collide, because every call here passes string literals. The query-string-only post to JobApply.aspx with no Id must still reach the page with the same fields.

What the tests should pin down doesn't change. A wrong code still leaves Comment, JobsAccept and EnJobsAccept without the seeded rows. The IDs returned by Insert still appear in the JoinApply and Info links. The video text appears only after the restart, which also confirms that the shared AfterRestart really touches Root's Web.config and polls. The other classes that switch from hand-written last_insert_rowid to Insert should pass unchanged.